The service-side homework manager class is named HomevorkSvrManager, a misspelling of "Homework". The name is hard to search for and looks like a mistake to anyone reading the code. It should be spelled correctly everywhere it is used, with no change in behaviour.

In this file, the homework data methods each open a using block on a HomevorkSvrManager. Examples are the query by distribution id, which calls hw_QueryHomeWorkDisById, and GetHomeWorkDataByIdAndClass, which calls hw_QueryHomeWorkById. The manager is disposed after every call. The only problem is the "v" in the type name. I am renaming the class itself to HomeworkSvrManager rather than adding a correctly spelled alias or subclass beside it. An alias would leave two names for the same thing and keep the typo alive. While I'm in the class, I'll also fix its local variables wenclient and wenreq to webclient and webreq.

A rename breaks every caller at compile time. So every reference has to change together: the other methods here, the Bookshelf forms, the ModelService and Read services, and the test fixture field. I still need to search the project for anything that refers to the class by string. The test is a clean build, plus the existing tests passing without any change in behaviour.